Disposing any CPfSwitchController closes the one shared "PfSwitchCtrl" mutex handle, so other controllers that are still alive can no longer serialise profile switches. Each controller should keep working no matter when other controllers are disposed.

The switch procedure takes _CtrlMutex, sets m_nMsg, resets m_hPfSwitchNextEvt, dispatches the message and waits for the event if Dispatch returns 0, then releases the mutex. _CtrlMutex is static, so every constructor reassigns it and every Dispose closes it. When one controller ends, the handle that the others wait on is closed under them, and their next switch probably throws. Because the OS mutex is named, each instance can hold its own handle and still synchronise with the other instances and with other processes. So I am making the field an instance member, and Dispose will close only its own handle.

In this procedure the code reaches the controller through pThis, so the calls have to become pThis._CtrlMutex rather than the bare static name. A test should create and dispose a second CPfSwitchController on the same model, then send a profile switch and check that it still completes.